The welcome wizard form no longer builds cleanly against the current helper libraries. It carries a pile of imports it does not use. Some of those imports pull in a second `Misc` helper class and a second `OperationType`, so the names the form relies on are ambiguous. The schedule-task component it configures should stop all scheduled tasks, not a narrower stop. I want the form to compile without ambiguity or dead imports. It should keep saving account data with the dynamic-images setting and keep driving the progress bar from data and file operations as it does now.

The form calls `Misc.IsDynamicImagesEnabled(InnerServicesHelper.Identity)` when it saves the account data. It compares `demoOperationsState.OperationType` against `OperationType.Data` and `OperationType.File` to decide when to stop the execution progress bar and show the picture box. In its component setup it sets `syncScheduleTaskComponent.SyncType` to `SyncScheduleTaskType.Stop`. All three rely on short names that only resolve if exactly one imported namespace supplies them.

The helper libraries are being reshaped around the new reset-database wizard and the main form. Those files alias `Misc` to `Ox.WinCRUDServices.Helpers.Misc`, which suggests a `Misc` now exists in more than one helper namespace. `ProductsCount` now takes a second argument there. The dynamic-images check belongs to `Ox.WinApplicationServices.Helpers.Misc`. `OperationType` is meant to be the plug-in one in `Ox.Sys.OxComponentModel.OxPlugIn`. Probably another imported namespace also declares an `OperationType`, which makes the bare name ambiguous.

I can fix this by qualifying names or by adding a using-alias like the other files do. An alias for `Misc` would point every bare `Misc` in this file at one class. That is risky if other calls in the form mean the CRUD helper, so I'll fully qualify the single call to `Ox.WinApplicationServices.Helpers.Misc` instead. For `OperationType`, I'll qualify both comparisons with `Ox.Sys.OxComponentModel.OxPlugIn`. The condition itself stays exactly as it is: stop the bar when a data operation finishes whose `SettingType` is not `ProductOperationsIncrementalSettings`, or when a file operation finishes. The incremental product step must keep the bar animating.

While I'm here, I'll drop the imports the form doesn't use. That covers the `ServicesValnetia30` CRUD services, `IxdeNia.Sys.ComponentModel`, `DebugTools`, `ITCLinqExpression`, `Threading`, `ProxyApplicationServices.Helpers`, `DordeVel.UI.Workspaces`, the `OxException` namespace and `Ox.Sys.OxControls`. Some of these are probably where the colliding names come from. Removing them reduces ambiguity, but I still need a build to confirm nothing else in the form depended on them. For the schedule component, `StopAll` is the value that should halt every scheduled task when the wizard closes. I need to check that `SyncScheduleTaskType` has that member and that the close handler still behaves the same with it.

A test should check that closing the wizard with a valid account token still saves account data, using the value from the application-services dynamic-images check. It should check that a finished non-incremental data operation, and a finished file operation, stop the progress bar and show the picture box. It should check that an incremental product settings step leaves the bar running. Finally, it should check that closing the form stops all scheduled tasks through the sync component. The main check, though, is that the project compiles with no ambiguous-reference errors in this form.